The camera scripts hold a few private fields whose names say nothing about what they do. In the rotator, `bForce` stores how far the rotation has gone past its configured limits, and it is used on the next frame to pull the rotation back. `iTouch` holds the first touch of the current frame. The zoom script has its own `bForce` that plays the same role for zoom limits. Anyone reading or tuning the limit and spring-back code has to work these out first. Please give these fields descriptive names. Camera behaviour must not change at all.

In the rotator, `bForce` is reset to zero each frame after it has been applied. It is then set per axis to the signed distance from `eRotation` back to `limitMax` or `limitMin` whenever that axis is over its limit. On the next frame it is scaled by `backForce` and `Time.deltaTime`. So it is not a force. It is the pull toward the violated limit, and the existing comment already describes that one-frame lag. `iTouch` is simply `Input.touches[0]` saved during input handling, and `rotateAround` reads its phase to decide whether a drag is happening. I'm naming them `limitPull` and `firstTouch` because those names state what each field holds.

This is a rename only. I'm deliberately leaving the logic alone, even though some of it is odd. In the zoom script, the existing comment notes that when both limit checks hold, the second one wins. That script also compares `transform.localPosition.z` but computes the pull from `zoom.z`. In the rotator, a y limit of exactly 0 disables that bound. Changing any of these would alter behaviour, and that belongs in a separate change. I'm keeping `backForce` as it is because it is public, and renaming it would probably drop values already set on components in scenes. The renamed fields are private, so they are not affected by that concern.

The zoom script has its own private `bForce` with the same meaning, so I'm renaming it to `limitPull` as well to keep the two scripts consistent. Every read and write in both files needs the new name, including the rotator comment that mentions the field. That includes the declaration, the reset, each per-axis assignment, and the line that adds the pull. Whether anything else in the project refers to these names still needs a quick search. Since they are private, that is unlikely.

The main thing to check is that nothing behaves differently. The scripts should compile. Dragging and releasing past each rotation limit, and pinching past each zoom limit, should spring back exactly as before, with the same lag and the same strength scaled by `backForce`.